The shared client library can turn a base64 string back into text, but it has no matching way to turn text into base64. Callers building payloads need the text's UTF-8 bytes as base64, with a null input giving an empty string instead of an exception.

The helper class next to this spot already has a decoder. It reads base64 and decodes the bytes with the system ANSI code page, returning an empty string on bad input. It catches the error and presumably logs it through LogWriterFactory. I need the opposite direction as an extension on string, so callers can write text.String2Base64(). I am choosing UTF-8 on purpose, because the payloads the tests build are UTF-8 base64. That means the pair is not symmetric for non-ASCII text. I still need to check whether the decoder's callers expect that, and the doc comment should make the encoding clear.

For the null edge case, Encoding.UTF8.GetBytes(null) throws. I follow the decoder's pattern: a try/catch that logs the exception and returns string.Empty. The cost is that a null input writes a log entry, where an explicit null check would stay quiet. Tests should pin down that ASCII and multibyte text encode to the expected base64 and that null and empty input both give "".